The self-update code no longer works on the runtime the project is moving to. The file does not build. The update check can fail as soon as it sets the allowed protocols. A failed or cancelled download still goes on to run the installer. Launching the downloaded installer does not work. Users need updates to download and install reliably.

The file imports UpdateMessageBoxCustom with a plain using directive. UpdateMessageBoxCustom is a type, not a namespace, so that does not compile. A using static import brings its members in the way the calls probably expect. The update check sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls12. Newer runtimes probably reject Ssl3 there and throw before the request goes out, so I leave Tls and Tls12. Completed calls InstallFile without checking anything. A download that errored or was cancelled therefore tries to install a missing or partial file. Checking e.Error == null first stops that.

When the installer starts, Process.Start uses the default UseShellExecute. On the newer runtime that default is probably false. Starting a non-executable file, or one that needs the shell to elevate it, then fails. Setting UseShellExecute to true restores the shell launch. WaitForExit stays as it is. I still need to check whether the user should see something when the download fails, since Completed now does nothing in that case. A test should confirm that a failed download does not call InstallFile and that the protocol assignment does not throw.